The program updater builds the installer's save path straight from the file name that the update server gives. If that name has a folder part, such as "../P_Setup.txt", the installer ends up outside the download folder. Downloaded installers should always land in the download folder, keeping only the bare file name.

Right now the download handler in Frm_ProgramUpdate builds the save path with Path.Combine(DownLoadSaveFolder, _updateFileName). _updateFileName comes from the server's "file=" line, so a value like "../P_Setup.txt" climbs out of the download folder. I still need the full relative name for the request URL, _serverAddr + _updateFileName, so only the local save path changes. I'll reduce the name to Path.GetFileName, first turning backslashes into forward slashes. Path.GetFileName splits on '/' on every platform and on '\' as well on Windows, so the replacement makes "..\x" and "../x" give the same result either way.

The test belongs next to the existing download test. It serves a descriptor with "file=../P_Setup.txt" and serves that setup file at the root. It then clicks download, waits for the "下载完成" label, and checks that P_Setup.txt exists inside DownLoadSaveFolder.